In the treasure-house reward popup, every item name reads in the same default label colour, whatever the item's quality. Players can't tell a rare reward from a common one at a glance. Reward names should be tinted in their quality colour, as goods are elsewhere.

Right now TreasurehouseRewardPanel adds a row per awarded item from a template. It looks up Cfgitem and sets only the Name label's text, using cfg.name or the raw id when no config exists. The colour is never touched, so every row keeps whatever colour the template label has. The fix is to take the UILabel once, set its text as before, and set its color from Goods.GoodsValue.GetColor using cfg.quality. When the config is missing there's no quality, so I fall back to quality 0 rather than leave the template colour. That keeps every row coloured by the same rule.

The test already broadcasts awards holding a Small Health Potion and an Experience Book. I'll assert that the second cloned row's Name label colour equals GetColor(1), presumably green. That only holds if the book's quality is 1, so I need to confirm that against the item config. The assertion should also go through the same GetColor call, so the test doesn't depend on hard-coded RGB values.